The home-visit invoice scenario test depends on a shortcut: the login-office fixture forces service kind 11 to use style 03 by writing an identification number onto the shared service-kind master and clearing it on Dispose. The test never shows that the user's own settings decide which form applies. It also never checks the user list on the invoice screen after a style is saved. I want the scenario to set up the user the way the application does and to confirm that the saved user is listed as created, so the end-to-end test matches real behaviour.

Right now `LoginOffice` loads the KM240401 unit-count master, fetches the `ServiceKind` for care service "11" for `Month`, and calls `SetIdentificationNo("03")` on it. `Dispose` resets it to `String.Empty`. That changes a master singleton that other tests probably share. It also hides where the style should really come from, because the seeded control master leaves that kind's style empty. The scenario then registers a bare `NewUser("0000030001")` and goes on as if style 03 applied. So the test passes because of fixture state, not because the user is configured for the form.

I'd rather have the user carry the setting. Before registering, I take the `User` from `NewUser`, turn on `UserService.TargetForm.No2Form` through `GetUserService().SetTargetForm(..., True)`, and only then call `RegistUser`. Forcing style 03 also needs deeper confirmation. I still need to check that No2Form is the flag that leads the invoice code to style 03 for a home-visit user. Probably it is, given how the form targets are named, and the later steps of the scenario (the J9 `GetCreationInfoList(user, "03", Month)` lookup and whatever follows) will fail loudly if it isn't. With the user configured, the `kind` field, the master tweak and its reset in `Dispose` can all go. `Dispose` then only clears the login office, and the class summary should stop mentioning the style.

I also want to cover the user-selection step that was never checked. That is the list `RiyousyaControl` shows through `InvoiceController.GetCreationUserList`. After `style.SaveStyle()`, `New CreationInfoList().GetCreationUserList(Month, "03", 0)` should return exactly one `CreationUser`. Its `GetInsuredNo()` should be "0000030001", and `GetUntransmissionData()` should be true, which marks it as created but not yet sent. Using `Assert.Single` also catches stray users left behind in the saved database. The meaning of the third argument, 0, needs a look to confirm it is the unfiltered or default mode.

Edge cases: without the master override, any other test in this file that relied on kind 11 being style 03 loses that. I need to search the project for other uses of `LoginOffice`, or for code that expects `GetIdentificationNo` to be "03", and change them to configure their users too. `SavedDatabase` should still roll back the registered user and its service settings.